The firmware-update wait window refuses every close request while its background worker is still busy. The caller's own Close is silently cancelled in that state, so the window can stay stuck on screen. It should close whenever it is asked to, whether or not the transfer has finished.

Today frmWait stores the BackgroundWorker it receives in its constructor. A FormClosing handler, wired in the designer, sets e.Cancel whenever that worker reports IsBusy. This works only if every Close comes from the worker's completion handler, where IsBusy is already false. Any other close attempt is dropped without a trace: the user closing the window, or the caller closing it early during the transfer. I could add exceptions based on the close reason, but the form has no business deciding when the transfer may end. That belongs to the caller, so I am removing the guard completely.

That means deleting FrmWait_FormClosing, its registration in the designer file, and the BW field, which nothing else reads. I keep the constructor's ref BackgroundWorker parameter so existing callers still compile. It is now unused, and callers probably still need a check that they do not depend on the form staying open. A test should show that calling Close while the worker is busy actually closes the form.